Several combat ability scripts still wrap `Instantiate` results in `as GameObject` or `(GameObject)` casts, even where the argument is already a typed prefab reference. The clutter hides what the code actually does. Remove these needless casts without changing behaviour.

In MA_Shoot_Generic, the cast-particle spawn calls `MonoBehaviour.Instantiate(castParticle, ...)`. When `particleShot` is set, the shot spawn calls `Instantiate(particleShot, ...)`. Each result is followed by `as GameObject`. These fields are probably typed `GameObject`, because the result goes straight into a `GameObject` variable. Unity's generic `Instantiate<T>` then returns a `GameObject` already, so the `as` cast is redundant. I will drop it on those two calls only. I should still check that the field types really are `GameObject`. If either one is a plain `Object`, removing the cast would fail to compile rather than quietly change behaviour.

The fallback branch calls `Instantiate(Resources.Load(...))`. That overload returns a plain `Object`, so its cast has to stay. The other ability files get the same cleanup. No test of behaviour is needed; a clean compile and an unchanged shot spawn in play are enough.